The test suite for the MidaRo plugin has a test for each gameplay job, but none for plain startup. If a hook target moves or is renamed, a patch can quietly fail to mount while the other tests still look fine. The wanted outcome is a test that checks the plugin announces its version at load and that every expected patch reports success. It should also confirm that startup raises no warning or error tied to any of the plugin's own features.

Right now each test in this class exercises one job against the fixture, such as tendril flower pulses, injections or sonic boom. Nothing checks the startup log as a whole. Each patch logs an Info line when it mounts and a Warning or Error when its target can't be found. So a broken mount only shows up as a missing line, or as a warning that nobody reads. The fixture already captures log entries as Log, as LogLines filtered by level, and as StartLog for the startup phase. That makes a log-based assertion the cheapest and most direct check. I need BepInEx.Logging to reference LogLevel.

The test asserts an Info entry starting with "MidaRo v1.25.0 已加载。". It then requires an Info line for each success fragment: pulse interval, rooted check, weak debuff, hit flow, proc coefficient IL, baseDuration halved, the three syringes, the eclipse curse and sonic boom recoil. Finally it asserts that no startup Warning or Error mentions any of the plugin's own feature keywords. Filtering on those keywords keeps unrelated noise from other mods or the game from failing the test. The version string is hard-coded, so this test has to be updated on every version bump. That cost is acceptable because it also checks the load banner.